The demo-company seeding code is hard to follow. Its field names do not match what the fields hold. The cash box is called the company, the bank account is called a warehouse, and the running cash figure is called an offset. The opening-asset seeds are called product seeds. Reading which treasury account a payment hits is error-prone. I want the names to say what each value is, without changing the seeded data.

In this part of DemoCompany, the fixed-asset tuples used for the opening balance sit in an array named ProductSeeds. The build-order deposit is a cash PaymentLineDto whose account is companyId. Elsewhere in the partial class, companyId is the account for the 180-million opening cash debit and for every cash payment. warehouseId is used as the bank-transfer target. seedOffset tracks running cash. So these names describe the wrong things. The deposit line is the clearest case: a cash payment against a "company" id. I will rename throughout the partial class rather than add comments, because the comments already try to explain the names and still mislead. This means companyId becomes cashBoxId and ProductSeeds becomes OpeningAssets. The other misnamed fields get the same treatment in the other partial files.

Everything must move together, or the build breaks. That includes OpeningLine, the treasury transfer and payment helpers, invoice payments, and the cheque bookkeeping. The payerId == cashBoxId checks must still agree with the method chosen, or the running cash balance drifts. I still need to check whether this cash deposit is meant to adjust cashBalance. A test should pin down that the seeded postings are unchanged. The opening entry should still balance, and the deposit should land on the cash box.